The pack tests check the three lattice modes only inside a rectangle. Inside a circle only the square grid is covered, in a fact of its own with its own inside check. Brick and hex packing in a round region go untested, so a failure to clip or space those lattices against a curved boundary would not be caught. Every mode should be checked in both the rectangle and the disc, against the expected count, strict containment and the 2.0 nearest-neighbour spacing. The two tests should share one way of checking containment.

Right now PackLaysItsLatticeInsideARectangle is a theory over Grid, Brick and Hex with a roundness and an expected count. It generates against Rectangle, asserts the count, checks each origin by hand against bounds of 0 to 10 in X and 0 to 6 in Y, and checks that every member's nearest neighbour is 2.0 away. PackLaysAGridInsideACircle is a separate fact that only runs Grid against Disc. It expects 16 points and checks distance from the origin under 5, but it never checks spacing. So brick and hex are never tried against a curved edge, and the circle case misses the spacing check.

I'll fold both into one theory that loops over pairs of region and expected count, with each InlineData carrying an in-rectangle and an in-circle count: Grid 8 and 16, Brick 9 and 16, Hex 14 and 19. The Grid circle count of 16 matches the old fact. The Brick and Hex circle counts are the values I expect, and the test will confirm them. The hand-written bounds don't fit a loop over regions, so I'll ask the region itself with region.Contains on Plane.WorldXY and a tolerance of 0.001, and require PointContainment.Inside. That keeps the existing rule that points on the rim don't count, and it works the same for any curve. This is better than adding three more circle facts, which would repeat the rectangle logic.

One edge case is that the tolerance has to be small next to the spacing, so that points near the rim really come back as Inside and not Coincident. Rhino's Contains should do that. Roundness still applies per mode, so hex nesting is exercised in the disc too. The nearest-neighbour check of 2.0 now also covers the circle, which pins down that clipping to a curve keeps the lattice pitch intact. No production code changes.